When the sync manager's start fails part way, for example because a team folder cannot be created, the managers already made for earlier folders are kept. A later start after the cause is fixed then does not sync. A failed start should leave nothing behind, so that the next start runs a real sync.

Today the start loop in the sync manager calls ValidateOrRepairLocalFolder for each stored folder and adds a SyncFolderManager to m_SyncFolderManagers. It then sets local paths and starts them all. If a later folder fails, say one whose parent path is a file, the exception escapes. The earlier managers stay in the list, so the next Start probably treats the engine as already built and the home folder never syncs. The fix I want is to wrap the loop, SetLocalPaths and the starts in a try. On any failure it calls StopImplementation and rethrows. That reuses the existing teardown rather than hand-clearing the list, and it keeps the error reported as before.

In the tests I need to pin this with a test that links the home folder with a file. It then saves a team folder under a plain file named "blocker" via ISyncFolderDao. It starts, waits for a SyncEndedMessage, deletes the blocker and starts again. Finally it waits until the file reaches the server. The test relies on the team folder being stored after the home folder, so the home manager is built before the failure.